The wrapper classes under VRC.Udon.Wrapper.Modules each implement the Name getter and GetExternFunctionParameterCount the same way, but the local that holds the pointer returned by the native invoke is named differently from class to class: ptr, ptr2, intPtr and so on. In this SkeletonBone wrapper the getter uses ptr, and the method uses ptr2 because ptr is already taken by the argument array. The wrappers should use one clear, consistent name for that returned pointer. That makes them easier to read, compare and review side by side. Behaviour must stay exactly as it is.

Both members of this wrapper call il2cpp_runtime_invoke. They first resolve the method through il2cpp_object_get_virtual_method on the object's native pointer. They then pass the exception slot by ref, call Il2CppException.RaiseExceptionIfNecessary, and convert the returned pointer. The Name getter turns it into a managed string with Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it with il2cpp_object_unbox and reads an int. The problem is only naming. In the getter the result is called ptr. In the method ptr already holds the stack array of arguments, so the result becomes ptr2. That suffix says nothing about what the value is, and it clashes with the getter in the same file. Other wrappers call the same thing intPtr, so reading across them is harder than it should be.

I'll rename the result local to result in both places. The name tells the reader this is the value that comes back from the invoke, not an argument buffer. It also works in both members without a numeric suffix. I'm deliberately leaving ptr as the name of the argument array, because renaming that too would widen the edit for no gain. Anything larger, such as pulling the invoke-check-convert sequence into a shared helper, would be tempting given how repetitive this is, but it is more than the job needs. I'm also leaving the ordering alone: the exception check still runs before the string conversion and before the unbox. The comments explaining that ordering and the boxed-int assumption stay accurate.

The edge cases don't change, because the logic doesn't. A zero string pointer still converts the way it does now. A null boxed return would still be dereferenced by the unbox, just as before. I must not touch that while renaming. The same rename has to go into the sibling wrappers (JointAngleLimits2DArray, UICanvasScalerArray, WheelFrictionCurve, PhysicMaterialArray and probably the rest of the generated set) so the naming is uniform. In each file I'll check that result doesn't shadow or collide with an existing local.

There is no behaviour to test beyond making sure everything still compiles and runs as before. It is worth running the existing tests, if there are any, for Name and GetExternFunctionParameterCount on one of these wrappers. Those would pin down that the string still comes back and the parameter count is still read correctly.